The IF bandwidth menu has radio selections for 0.3 Hz and 0.1 Hz, but picking one does nothing because the selection switch does not handle them. Choosing either should mark it selected and request that bandwidth from the middle tier, like the other choices.

Today the switch in the selection handler maps each radio name to a step in MTEnum.IFBWEnum, for example oneHertzSel maps to H1, and marks the button selected. The pointThreeHertzSel and pointOneHertzSel buttons have no case, so clicking them does nothing. No step in the enum names a bandwidth below 1 Hz, so I can't just add two more selIFBW assignments. Adding new enum values would probably touch the middle tier's step tables, and that is more than this needs.

Instead I set CurrentApp.IFBWVal directly in hertz (0.3 and 0.1) and return early, so the step-based code after the switch never runs with a stale selIFBW. I'm relying on the finally block still requesting the commit. That needs checking: it must work when selIFBW was never set, and the middle tier must be able to refuse the value cleanly. The cached ifbw stays untouched, as the existing comment says. A test should check that each button sends the right hertz value and triggers exactly one commit.